The Settings page's backup action does nothing today. The desktop app should let a user export a backup of PelriTo's data to a file of their choosing, and also take a daily automatic backup. That way data can be recovered if something goes wrong.

The main form takes an ILogger and gives the settings page an empty callback for backup. A backup export service needs its own typed logger, and the form only has the single PelriToFileLogger instance. It writes one line per entry to a file and ignores the category. The simplest option is to let that same class act as an ILoggerFactory whose CreateLogger returns itself. That way logger.CreateLogger<BackupExportService>() works through the standard extension. I avoid bringing in a full logging factory and provider pipeline for a single-file logger. AddProvider has no meaning here, so it throws NotSupportedException. Dispose is a no-op because the logger holds no handle between writes.

The form's constructor then takes the concrete PelriToFileLogger, the repository and a MaintenanceOperationGate. The test TempRoot should build the form the same way the program does. Tests should check that an export produces a container that validates. They should also check that a destination inside the data or work folders is rejected.